Pets in the Garden do not persist. When the player leaves and comes back, or restarts the game, the owl and any other pets they had are gone. Pets should be saved along with the rest of the game and show up again in the Garden afterward.

Today PetManager.Start, in the Garden scene, walks `pets` and activates the owl for an OWL entry. Nothing fills that list from saved data, so it only holds whatever it had at scene load. PetInstantiation also has an inverted guard. It only loops when `pets.Count == 0`, which means the loop body never runs. I plan to have MemoryCard write pets to PlayerPrefs through PetManager.instance.ExtractAllData during the general save. Start then calls ImportAllData(MemoryCard.GetPets()) before iterating, and the guard becomes `pets.Count > 0`.

Loading in Start, and not in Awake, keeps it next to the activation that depends on it. I still need to check how ImportAllData treats an existing list, whether it replaces or appends. GetPets returns an empty list when nothing is saved, so a fresh game should loop zero times. A test should save a game holding an owl, reload the Garden, and check that the owl is active. It should also check that the name, health, happiness and hunger survive the round trip.